The doc comments on our shared constants and enums point readers to numbered CNumberGenerator files such as "CNumberGenerator.13.cs" or "CNumberGenerator.2.cs". Those numbers tell nobody which method reads the constants. The references should name the actual CNumberGenerator part each one refers to, for example the one that gets numbering template master details or validates a generated number. Someone tracing a constant back to its caller should then land in the right place without guessing.

In this file the summaries on BizLogicSql, TablesInDataSet, NumberGeneratorBlockPredefinedLovKW and NGenResultsDictionaryKW each say "the names the callers read", followed by a numbered CNumberGenerator file. BizLogicSql cites number 8, and the other three cite 13. The enum members stay as they are. The only problem is that the pointers are opaque. The CNumberGenerator partial files are now named after the method each one holds, so 8 becomes GetSchemaNextAutoNumber and 13 becomes GetNumberingTemplateMasterDetails, and the comments should use those names. I am keeping the "the names the callers read" wording and only swapping the file reference. That keeps these comments in line with the "Names and numbers read by …" headers on the other classes. I could have dropped the file references entirely, but they are the only link from a constant back to its reader, so it is better to make them meaningful.

The same mapping has to be applied everywhere else that cites these numbers. In the other files, 2 becomes IsValidQuery, 9 becomes UpdateNumberGenerationStatus, 10 becomes ValidateGeneratedNumber and 12 becomes CreateLOV. Some of those references are inline comments without the ".cs" suffix, such as the ObjectType PACKAGE note and the submittal OBJECT_TYPE parameter. They should get the bare method name in the same way. References to other classes, such as CPackage.8, belong to a different naming scheme, and I leave them for now. Nothing here compiles differently. The real check is a search for any leftover "CNumberGenerator." followed by a digit, and a check that every new name matches an existing partial file.